After a search runs, the wait dialog closes and the keyboard focus does not go back to the control in the main window that had it before the search began. The user has to click back into that control. Focus should return to where it was, as it does on Windows.

Right now the search starts Execute on a background task. It shows a SearchTaskDialog owned by MainForm.Instance and disposes the dialog once the task finishes or is cancelled. The dialog takes the focus while it is open. Nothing restores the focus afterwards, so on some platforms it is not left on the control that had it. I want to record the focused control before the dialog opens and focus it again after the dialog is disposed. MainForm.ActiveControl alone is not enough, because it can be a container such as a split panel or a user control. So I follow ActiveControl down through ContainerControl levels until I reach the innermost control that actually has focus. Calling Focus on an outer container might move focus to a different child.

There are edge cases. MainForm.Instance can be null, and there can be no active control at all. In both cases I skip the restore by using null-conditional calls. I restore the focus before cancel.Cancel() and before the result is handled, because the dialog is already gone by then. A test should open the main window with a control in its tree focused, run a search through this path with the dialogs answered, and then check that the same control still has focus. That test probably uses the new WithMainForm and Answer helpers.